Client links need to get rooms from the matchmaker through the server they are connected to. Two modes are involved: automatch and quick launch with a server type. Both should produce real rooms, and room search should then find both. Today nothing shows that a link in automatch mode ends up in a matched room as its only member. Nothing shows that quick launch yields a different room, or that a later search lists both. Matchmaking must be configurable per server type (for example "arena") so these flows work end to end.

The test server object today is built with client, commander, online platform, authentication and local storage components, but it has no matchmaking component. So a server cannot answer a matchmaking request for a player, and a link set to ClientComponent.ClientMode.Automatch has nothing to route through. I am adding a MatchmakingComponent with ServerType "arena" to that configuration. That lets the server the link connects to ask the matchmaker on the player's behalf, rather than have the link talk to the matchmaker directly. Keeping the link bound to its server fits the existing ClientLink design, where everything goes through client.Client.

The test creates two links on the same client. One is automatch. The other is quick launch with ServerType "arena", matching the configured component. I call GetRoom on each with a null argument and CancellationToken.None. The assertions to pin down are these. The automatch result is the same object stored in automatch.Room. Its single member's FedId equals the authenticated session's FedId. The quick-launch room has a different Id, so two independent rooms come out rather than one shared one. After FindRooms on the quick link, AvailableRooms lists both ids in the order matched then launched. That ordering expectation is strict, so the find path probably needs to return rooms in creation order. I still need to check that it does.

Other files need work too. The matchmaking component itself, the GetRoom branching by client mode, and the server-side request to the matchmaker all probably need implementing or adjusting. An edge case to keep in mind is a quick-launch server type that nothing is configured for. The test does not cover that.